The capital-asset manager still reports validation failures through the old generic error codes: "negative value not allowed", "date in current fiscal year", "object not instantiated" and similar. The rest of the application is moving to the shared message catalogue, where each capital-asset situation has its own message. Because of this, users get vague or off-context text. A negative amount left after splitting an asset, for example, does not say that the split caused it. Every error this manager raises or shows should use the catalogue's capital-asset messages. Field references, formatted amounts and current behaviour must stay the same.

At present every failure in this manager goes through `glbError.SetError` or `utlMsg.ShowErrorMessage` with an `eError` value. These codes are generic. One code, `NegativeValueNotAllowed`, covers all five post-split checks on the old part: OriginalCost, AdjustedCost, GSTPaid, PSTPaid and NetBookValue. `DateInCurrentFiscalYear` is shared by the split check, the empty purchase date in `CheckCapitalAsset`, and the setup-date check. The delete refusal, the two split refusals and the depreciation-tool guards also have their own generic codes. Other classes are already switching to `utlMsgBase.DatagenNew` identifiers. This manager should do the same with the capital-asset messages in `utlMsgBase.CapitalAssets`.

The fix is to swap the identifier and leave everything else alone. I will not add a translation layer that maps `eError` onto the new messages. That would keep the generic wording in place, and the whole point is context-specific text. Each call site therefore gets the message that fits its situation. The five split-amount checks use `ErCaSplitamt`. The purchase date outside the current fiscal year on a purchased or sold asset uses `ErCaPurchnotfiscal`. The description, business-percent, personal-drawings and accelerated-investment-incentive checks use `ErCaDesc`, `ErCaBusPercent`, `ErCaBusPercentPersDraw` and `ErCaUseAcceleratedInvestmentIncentiveInvalidForPurchaseDate`. The depreciation guards for a Nothing asset and a zero asset life use `DepToolErNoAssets` and `DepToolErNoAssetLife`.

The GST/PST logic needs the most care, because the Quebec and non-Quebec branches each have their own message. In the Quebec class 10.1 path, excess GST at 90% business use or more maps to `CAAddValidation101GTE90Bus`. That is the same identifier the non-Quebec 10.1 path uses for its excess GST at 90% or more, since both share the old `CapitalAssetExcessGSTPaid`. Excess PST maps to `CAAddValidationQc101GTE90BusPST`. Under 90% maps to `CAAddValidationQc101LT90Bus`. The restaurant, employee-under-ten-percent and employee-adjust cases map to their `Qc10`/`Qc68` messages. The non-Quebec 10.1 cases map to `CAAddValidation101GT50Bus`, `CAAddValidation101LTE50Bus`, `CAAddValidation101LT90Bus` and `CAAddValidation101`. The general under-or-at-50% case maps to `CAAddValidationLTE50Bus`. Choosing the wrong one here would show the user rules for the wrong province or class, so I will check each pairing against its branch condition.

Several things must stay fixed. The field numbers passed as the second argument (170, 172, 173, 174, 175, 177, 181, 182, 183, 186) stay as they are, so the form still focuses the right control. The amount arguments keep the "##,###,###.00;(##,###,###.00)" format. All side effects stay exactly as they are: moving GST or PST into OriginalCost and AdjustedCost, capping GSTPaid or PSTPaid, the rounding in the employee case, and the Nothing and False return values.

I still need to confirm outside this file that the `SetError` overloads, both with and without a field number or amount string, accept the `utlMsgBase` identifier type. The same goes for `utlMsg.ShowErrorMessage`. Every named message must also exist in the capital-asset catalogue and take placeholders that match the arguments passed. Callers or tests that compare `glbError` against the old `eError` values for these paths will probably need updating too. After this change, the remaining `eError` members may become unused.

Tests should drive each branch and assert two things: the message identifier, and the field number that `glbError` carries. Useful cases are a class 10.1 asset below the maximum cost, GST above the cap at 90% business use and at 50% under the corporate business type, a split that leaves each amount negative, an empty description, zero business percent, and a purchase date on or before 2018-11-20 with the incentive set. The same tests should confirm that the adjusted cost and tax amounts come out unchanged from today's results.